When a script calls MW3.EnumerateXKDevices(), the re-enumeration runs on the script's own thread and changes the tray menu from there. The work should happen on the form's thread, without the script waiting on it, so that rescanning devices from a script does not touch UI controls off their owning thread.

EnumerateXKDevices on the form calls ReEnumerateXKDevices directly. A key's script runs on its own thread, as ScriptAction.DoWork does on a key press, so the rescan edits contextMenuStripSysTray off the UI thread. The fix belongs in the form: when InvokeRequired holds, BeginInvoke the rescan and return; otherwise run it inline as before. I use BeginInvoke rather than Invoke so the script thread never blocks on the form's thread. BeginInvoke needs a window handle, though, so in the test the form has to be given a handle on the test thread, and that thread has to pump messages until the queued call runs.

In this file that means making WaitFor and DestroyHandle internal so the enumeration test can reuse them. It should start the script on a separate thread and wait until that thread ends and an item is added to the menu. It should check that InvokeRequired is false inside the ItemAdded handler. In a finally block it should stop the timer, unhook the handler and release the handle, then keep its existing checks that there is no unit-ID conflict and that the device appears once.